The player combat tests mostly skip the way combat really happens. They put damage straight into the enemy, fake the collision when an enemy runs into the player, and switch off the sword's hit box themselves before checking it. So a break in the real hit box, the shots, or the contact handling would go unnoticed. The tests should act like a player does: enter combat mode with a right click, swing with a click, and let bodies and shots touch. They should also cover a pistol shot flying and hitting, and the Ward and Bubble chips healing and shielding.

Right now the attack tests reach past the game's own paths. The swing test turns `player.attackCube` off by hand before it presses the mouse, so it never checks that the hit box starts hidden. The contact test hands the slimey a made-up `Collision` through `SendMessage("OnCollisionEnter", ...)` and then runs a frame. Those steps prove the handlers do their sums. They don't prove that a real swing, a real shot, or a real bump ever gets to those handlers. Ranged weapons and chips have no test at all.

Now that `Program.Do` understands "rclick", "click", "touch", "bump", "press" and "wait", I want the tests to use those commands and stop calling the handlers themselves. I'll add two small helpers, `Fight` and `Swing`, that other test classes can use too. `Fight` right-clicks an enemy (or the ground) and waits half a second, which puts the game in combat mode. `Swing` clicks the enemy, waits 0.3 seconds, and then makes the attackCube touch the enemy. The hit box is only out for a fifth of a second, so the touch has to come while it is showing. The enemy and worm-boss tests then turn their own `TD` calls into real swings. That means most of them must set the strength stat in the prefs file, so the sword's damage comes out to the numbers they expect.

I could keep using `SendMessage` and just add more of it, but then the new tests would have the same gap. What I care about here is the route: that the click makes a shot, that the shot moves the way the player points, that touching an enemy hurts it and then the shot goes away, and that `bump` gets to the right contact handler. The change to the first test works the same way. I assert that `attackCube` starts inactive and no longer force it off. A wrong prefab setting would now show up as a failure instead of being hidden.

For the pistol test I give the player the pistol in hand and 10 dexterity through the prefs file. I place a slimey 8 units to the right, start a fight, and click it. After one frame the shot's x must go up while its y stays where it was. That checks direction without tying the test to a speed value. Then I make the shot touch the slimey and check that the slimey's hp is 25, that the shot object is destroyed, and that `Engine.errors` is empty.

The chip test starts with 1 hp, a 15 mana cap, Ward and Bubble on the bar, and 2 faith. Pressing UseItem2 should take hp to 3 and leave `bubbleShield` off. Pressing UseItem3 should spend all the mana and turn the shield on. A slimey bump normally costs 3 hp, so with the shield up it should cost only 1, bringing hp to 2, and the shield should break. I start with low hp so the heal shows clearly and isn't hidden by a full bar. It still needs a check that the driver's "press" goes through the same input path the bar uses.

The contact test keeps its assertions: a knockback velocity of -25, a loss of 3 hp, and the damage text showing up. The only difference is that "bump" now causes the contact. Since the driver finds objects by name, the slimey doesn't need a local variable anymore. The tests that write to the prefs file need `System.IO`.